The ImageBuffer wrapper calls its native helpers on Module1 through short, meaningless names such as azq, azp, azn, azo, azm, azl, azr and bqf. Nobody can tell from a call site whether it locks, unlocks, queries or destroys the buffer. That makes the class hard to review and easy to get wrong. The rest of the interop layer is already moving to descriptive names. ImageBuffer should follow the same convention: each native call should read as what it does on the memory buffer or its smart pointer. The public API and behavior of ImageBuffer must stay exactly the same.

Today every ImageBuffer member that touches native state goes through Module1 with an opaque name. Lock, Unlock and ForceUnlock each take the raw buffer from bqf(m_ppBuffer) and pass it to azq, azp or azn. IsLocked passes it to azo and WasLocked to azm. The index getter falls back to azl when no serialized index applies. The dispose path calls azr on ppBuffer. The behavior is fine; the trouble is that the names say nothing, so any change here means guessing intent.

From the way these are called, bqf takes the smart-pointer holder and returns the underlying buffer. I take azr to be the holder's teardown, and the others to be per-buffer operations. I'll map them to MemBufferSmartPtr_get and MemBufferSmartPtr_destroy, then to MemBuffer_lock, MemBuffer_unlock, MemBuffer_forceUnlock, MemBuffer_isLocked, MemBuffer_wasLocked and MemBuffer_getIndex. That follows the SmartPtr_get, SmartPtr_destroy and Type_operation pattern used for FrameHandlerSink, OverlayBitmap, AviCompressor and FrameFilter.

I could add thin private helpers inside ImageBuffer, or alias the old names, but either keeps two vocabularies around. Renaming at the Module1 declaration and at every call site keeps one source of truth. The bqf call also appears in another ImageBuffer partial, where TISIFrame_from_DSNS_wrapper is built from the raw pointer, so that site changes too. Module1's declarations and any other callers of these entry points need the same rename. Those other callers still need a search through the project so nothing keeps calling a name that no longer exists.

Nothing here should change behavior. The MarshalAs U1 return attributes on the bool getters stay. The serializedIndex short-circuit stays ahead of the native call. The try/finally around destruction stays. The risk is mixing up the pairing, for example swapping isLocked with wasLocked or lock with forceUnlock, so I'll check each one against the native signature. A test should lock a buffer and then check IsLocked; unlock it and check that IsLocked clears while WasLocked still reports correctly. It should check that ForceUnlock clears stacked locks, that the index matches the buffer's position, and that disposing releases without error.